When rows are grouped in the grid, the code that collects unselected rows gets the wrong rows. It treats visible positions as row handles, so group rows and reordered data rows are missed or mixed up. Every visible unselected row, group rows included, needs to be found correctly so the later expansion step works on the right set.

Right now the loop runs i from 0 to gv.RowCount - 1 and passes i straight to gv.IsRowSelected. It also stores i in unselectedOnly as if it were a row handle. That only holds when the visible order matches the handles. Once the view is grouped, group rows have their own handles, probably negative ones, and data handles no longer line up with visible positions. So the wrong rows get tested, and group rows never reach the later loop over unselectedOnly. The comment above the loop even says this walk covers only handles 0 to RowCount - 1.

The fix is to turn each visible index into its real handle with gv.GetVisibleRowHandle(i), then test and store that handle. I'll reword the comment to match. The loop that follows, which expands unselected group rows, probably needs a look to confirm it accepts group-row handles. A test should group the grid, select some of its rows, and check that the collected handles include the unselected group rows and the correct data rows.